The `CustomPainter` names its constructor parameter `textControl` and its graphics field `textBoxGraphics`. This misleads readers, because it takes any `Control` and paints over `DataGridView` cells too. The names should say what the class actually handles. Behaviour must stay the same.

`CustomPainter` stores the passed control in `parentControl` and creates a `Graphics` from its handle with `Graphics.FromHwnd`. The paint code casts `parentControl` to `DataGridView` to get a cell rectangle from `GetCellDisplayRectangle`. It then fills a semi-transparent yellow rectangle through that `Graphics`. Calling the parameter `textControl` and the field `textBoxGraphics` suggests the painter is tied to text boxes, which isn't the case. I'll rename them to `control` and `controlGraphics`. The type, the constructor signature shape and every use stay as they are.

This is a pure rename, the same kind of cleanup as the other naming fixes in the library. The field is private, so only this class needs updating. Callers pass the argument by position, probably, so they are unaffected, though I should check for any named-argument use of `textControl`. No new test is needed; the project should still build, and highlighting should look the same.